In the alliance help list, the code that fills each two-column row uses the terse locals l, r and flag. Readers have to work out what each one means. The variable names should state their purpose, and the row layout and visibility must stay exactly the same, so the odd-count logic is easier to follow and maintain.

The row builder in AllianceHelp computes sum as the ceiling of helps.Count over two. For each index below sum, it puts helps[index * 2] in item.left. If index * 2 + 1 is still below helps.Count, it also fills item.right. Either way it sets item.right active according to that same check. The logic is fine. The trouble is that l, r and flag say nothing, and flag in particular hides the fact that it means "this row has a right-hand entry". The existing comment about odd counts, where five helps give three rows and the last is left-only, reads better once the condition has a name.

I'll rename them to leftIndex, rightIndex and hasRight and leave the expressions and control flow untouched. I'm not restructuring anything, such as folding the check into the SetActive call, because the variable is used twice. Behaviour is unchanged, so on odd and even counts the last row should still hide or show its right half as before.